The r1038 TSK report still reads its code lists (countries, vehicle countries, marks, mark types, vehicle types, categories, the category-to-type links and defects) from its own dictionary holder. Its menu actions for loading, sending and showing the dictionaries go through that same holder. The sibling r1019 TSK report is being moved to a shared code-list source, which would leave the two reports resolving countries, brands and export codes from different places. r1038 should use the same shared code lists and their load, export and check operations, so both reports look up and export identical values.

Today r1038TSKETR reaches into Naips_dicts for everything code-list related. On refresh, while BEZEOl is false, it sets the flag from Naips_dicts.IsLoaded(). Driver and owner countries go through Find against XCountry, and the vehicle country goes through XVehCountry. Brand and type resolution use XVehMarkBrand and XVehMarkType. The mark and group pickers are built on XVehMarkBrand and XVehType. The XML export writes codes through FindCode, XVehMarkBrandCode and XVehType against the same lists. The helper methods at the bottom walk VehCat2TypeList, XVehCategory and XDefect. The menu handler calls Naips_dicts.Download(), Download(kontrola, kontrolavehicle) and ShowInfo().

The problem is duplication. r1019TSKETR is switching from EtrData to Extensions.CodeListXml, with its Countries, VehicleCountries, VehicleMarks and so on. If r1038 keeps its own holder, the two reports load separately and can drift in both their display values and their export codes. The plan is to point every lookup in r1038 at the same Extensions.CodeListXml members: Countries, VehicleCountries, VehicleMarks, VehicleMarkTypes, VehicleTypes, VehicleCategories, VehicleCategory2Types and Defects. The load flag comes from LoadCodeLists(). The three menu items map to LoadCodeLists(), ExportVehicleCheck(kontrola, kontrolavehicle) and ValidateXmlFile(). I could wrap the shared class behind a thin adapter so the Naips_dicts names survive. I'd rather not, because it keeps a second name for the same data and hides which source the report really uses, which is exactly the confusion this change is meant to remove.

I also make the class partial, as r1019TSKETR becomes. That probably lets report-specific constants and helpers live in a companion file later without crowding this one. It changes nothing at runtime.

The semantics to preserve sit in the comments around the call sites. The vehicle country must still resolve and export through the vehicle-country list, while driver and owner use the general country list. It is easy to collapse both onto Countries during a mechanical rename, so I have to keep them apart. Brand matching compares against the uppercased brand, so dictionary names must still be stored in upper case. GetVehMarkCode still matches by exact name, and a missing brand gives an empty id that matches only types with an empty fk_vehiclemarkID. The _markcode == CONDEF.defOTHERMARK branch in the export stays as it is. If LoadCodeLists() returns false, BEZEOl stays false and the load is retried on the next refresh, which matches how the flag behaved before.

What still needs a look: the shared lists must expose the same element types this file iterates over and passes on, such as XVehicleMarkType with fk_vehiclemarkID, XVehicleCategory with pk_vehiclecategoryID, XDefect with code, and the link rows with Fk_vehicleCategory and Fk_vehicleType. Otherwise Find, FindCode, XVehMarkBrand, XVehMarkTypeList and the category helpers won't compile. The frmReportComboFilt constructor must accept VehicleMarks and VehicleTypes. I also need to confirm that LoadCodeLists() is fine to call from both refresh and the load menu item, and that ExportVehicleCheck and ValidateXmlFile do what Download with a check and ShowInfo did for the user. Once no report uses Naips_dicts, it can probably be retired.

A test should load the shared code lists and check several things. Driver and owner state names resolve through the general list, and the registration state resolves through the vehicle-country list. An uppercase brand finds its mark and filters its types. The category lookup for a vehicle type returns the linked categories. The exported XML carries the same country, brand and type codes as before for a known vehicle check. A failed load should leave the report retrying on the next refresh.